The online tests need a way to start from a saved adventure with certain stars already solved. Today that save builder is private to the adventure tests, so the online test file cannot reuse it. The goal is to test that star 7 is reachable from star 1 and that its tutorial grants free tickets.

Right now AdventureTests has a private static SaveWithSolvedStars. It builds a PlayerPrefs "playerdata" entry with the adventure started, current star 1, galaxy 0 owned, each requested star marked with solvedMaps 6, a three-star result on star 1 map 0, and tutorials 1000, 1001, 1002 and 1004 seen. It then passes that to DataWithSave. OnlineTests needs the same kind of starting save. Copying the method would let the two copies drift apart, so I'll move it as is into the shared GameProcess helper class, make it public, and delete it from AdventureTests. DataWithSave and SavedPref already sit in GameProcess, so the helper fits there. Its LINQ Select call probably needs System.Linq available in that file, which I still need to check. AdventureTests probably reaches it through a static using, also worth confirming.

The new online test should start from a save with star 1 solved, continue the adventure, open star_7, and check that tutorial 1003 is shown. That tutorial is not in the seen list, so it should appear. The test should also pin down three results: the panel shows one free ticket of each kind (ft1 "x1", ft2 "x1"); after using the one-star ticket the FastTravels pref has ftOneStar 0 and ftTwoStar 1; and playerdata records star 7 map 0 with one star collected.